The automated device player quits the second match at the first moment the in-game page is up and no countdown is running. That tests quitting only in a quiet state. We also want to cover quitting while the opponent's shot is in flight, which is a more fragile moment. So the pause-and-quit sequence should wait for that situation, and the log line should say so. Separately, the periodic state dump should report whether gameplay has started and the current server connection state, so runs that fail in this phase are easier to diagnose.

Right now, `DevicePlayer` presses pause under four conditions: the page is `IngamePage`, it is in the second match, it has not already pressed pause, and `IsCountdownActive()` is false. Nothing about the match itself is checked, so pause happens as soon as play begins. The state dump in `Program` logs the player, the UI page, popup and front panel, the event badge and the currency bar. It does not log the gameplay or connection state, and those are what I'd want when a quit goes wrong mid-match.

To aim the quit at the opponent's shot, I'll add a fifth condition: `Manager<Soccer.GameplayManager>.Get().GetStateData().otherBallPhysics.physicsEnabled`. My reading is that the other ball's physics is enabled only while that ball is moving, so this should be true while the opponent's shot is in the air. I should confirm that against the gameplay code before relying on it. I could time the press from the match clock instead, but that would be flaky. The physics flag follows the actual in-flight state. The `pausePressed` latch stays, so this still fires only once. If the opponent never shoots, the player simply never quits, so the run may stall and we'd notice. I'll reword the log message to say the pause happens while the opponent's shot is in the air, so logs show why it fired.

In the dump, I'll log `IsGameStarted()` on the gameplay manager and `ServerConnection.Instance.CurrentState` right after the UI line. Both probably exist and are cheap to call, but I still need to check that the dump never runs before those singletons exist. For a test, a device run should show the quit log only while the shot is airborne, and after the quit the dump should show gameplay stopped with a sensible server state.